In the simulation write handlers, the two status-word bit-setting routines name their scratch byte buffer `temp`. That name hides the buffer's job, which is holding the re-packed status word before it is turned back into a ushort. Give it a descriptive name in both places so the routines read clearly. Behaviour must not change.

Both routines do the same thing. They wrap the current status value `cValue` in a BitArray built from its bytes and set `bitNumber` to `bitValue`. Then they copy the bits into a two-byte array, turn that back into a ushort, and write it to the device, through `statusWord` in one routine and `statusWord2` in the other. The local `temp` is only a staging area for those two bytes, but its name says nothing about what they are. I'll rename it `statusWordBytes` in both places. That describes its content and matches the `statusWord` parameters nearby.

This is a rename of a local only, so the declaration and its three uses in each block change together. I'll leave the separate declare-then-assign form as it is so the edit stays minimal. I won't pull the shared logic into a helper either, since that would be a bigger change than this cleanup needs. Nothing outside these methods refers to the local, so nothing else has to change. Any existing tests should still pass: setting a given bit must produce the same status word value as before.